A scene project has no record of the assets loaded while it was read, so nothing can release them when it is unloaded. It also has no record of the other projects it refers to, which a level has to load alongside it. Both should be kept on the scene object.

Today the class in the ALRALIA namespace keeps the baked anim data provider, a temporary scene-object list and a cached scene graph used only for scene projects. It keeps nothing about which assets the read pulled in or which other projects it points at. ProjectManager is gaining an asset list that LoadAsset fills between InitAssetList and ClearAssetList, and a LoadProject that fills a T_372799F9<T_1C4E8E29> holder. The scene project needs fields to receive both. I'm adding m_referencedAssets, a list of T_1FCDEA54 that the loader will probably set from GetAssetList, and m_referencedProjectObjects, a list of project holders.

I leave m_referencedAssets null rather than initialising it, because it gets assigned a list handed over whole. Any unload path therefore has to tolerate null. m_referencedProjectObjects is created empty because entries are appended to it. The level-loading and unload code that fills and releases these still needs to be written and checked. A test should confirm that assets loaded during a scene read end up in m_referencedAssets and that unloading clears them.